In the transformation wizard, changing the ellipsoid or the projection after an evaluator for the transformation set has been built does not take effect. The wizard keeps using the evaluator made for the earlier choices, so points are evaluated with settings the user has already replaced. Separately, converting between orthometric and ellipsoidal heights reads the geoid in different coordinates depending on the chosen transformation method. With OneStep or TwoStep this can give undulations that do not match the geoid model. Changing either setting should rebuild the evaluation, and geoid undulations should be consistent whatever the method.

Today the Ellipsoid and Projection setters only clear hasTriedToCreateTransformationSetEvaluator. When TryCreateTransformationSetEvaluator runs again, it sets the flag, checks that ellipsoid and projection are present, and then returns early if transformationSetEvaluator is not null. That early return means an evaluator built for the old ellipsoid or projection survives every later change. The comments in both setters say this outright. Clearing the flag therefore does nothing once an evaluator exists, and that is the root of the stale results.

I want the retry to really rebuild. Right after the flag is set, I dispose any existing evaluator and null the field. Only then do the ellipsoid and projection checks run, and the existing-evaluator check goes away. I dispose before the null checks on purpose. If the user clears the ellipsoid or projection, the old evaluator is released and the field stays null rather than silently serving outdated settings. I could instead clear the evaluator inside each setter, but the flag already marks "needs rebuilding", so keeping teardown and creation in one method is simpler. The setter comments need rewording to describe replacement instead of retention. The new comment mentions the locked points task that uses the evaluator. I still need to check that disposing here cannot race with a task still reading the old instance. This probably depends on how the points task takes and holds its lock.

The height conversions have a related inconsistency. For both the orthometric-to-ellipsoidal and the reverse direction, the code calls CalculateUndulation(position) when transformationMethod is not None. Only for None does it call CalculateUndulation(position, true), which may first move the position into the geoid model's coordinate system. Reading the geoid file in the point's own grid coordinates is only right if those coordinates match the geoid's. So I will always use the variant that goes through the geoid model's system. The comment is trimmed to match, and the worked example of 100.0 plus 47.3 giving 147.3 stays.

Tests should pin down several things. Building an evaluator, changing Ellipsoid, and retrying should dispose the first instance and produce a new one that reflects the new ellipsoid. The same should hold for Projection. Setting either to null should leave no evaluator. For heights, a OneStep or TwoStep setup whose grid differs from the geoid's coordinate system should return the same undulation as the None case for the same position, in both conversion directions. A NaN undulation should still leave the point unchanged.